Log reports generated with DevExpress have three layout problems. The data table extends past the right margin instead of ending at it. The "Total Items" footer restarts its count on every page instead of giving the whole report's total. After an app or sample report has been generated, the data view label in later reports from the same generator collapses to zero width. All three should be fixed so log reports show correct totals and stay within the printable area.

AddStandardHeaderFooter sets _dataViewWidth to 0 so sample and design reports hide the data view information. It never restores the value, so the generator keeps that state, and a log report created afterwards gets a zero-width DataViewValue label. I'll save the field to a local, call addHeader/addFooter, and restore it afterwards. That keeps the header code unchanged and avoids adding a flag parameter. In the column loop, the last cell, or any cell that would overflow, is sized as report.PageWidth - pagePosition. That ignores the margins on both sides, so the table runs past the right margin. Subtracting 2 * _marginSize makes the cells fill exactly the width between the margins. The totalItems summary uses SummaryRunning.Page, but a count of all items needs SummaryRunning.Report.

In the existing test, the running-mode assertion has to change to Report. I'll also add a test that creates an app report first and then a log report on the same generator. It should assert that the table width equals PageWidth minus both margins, and that DataViewValue keeps its normal width, 400 in the test.